When the RTU list is built, each unit's discrete input, coil, input register and holding register counts are taken through a shared `ArrayList temp` variable that is reassigned four times in a row. This is noisy and easy to misread. The wanted outcome is that each count is taken directly, with the same values and behaviour, so the block reads plainly.

Right now, for each uid, the loop declares `ArrayList temp`, assigns it the result of `Modbus.gRef.GetDataValues(uid, …)` for DiscreteInput, Coil, InputRegister and HoldingRegister in turn, and copies each `temp.Count` into `rtuInfo.diNo`, `cNo`, `irNo` and `hrNo`. The variable only exists to hold the list long enough to read `Count`. I am collapsing each pair into one assignment that reads `.Count` straight off the call. The same four calls still happen in the same order, so the counts and any side effects of `GetDataValues` stay the same. The enable-status lookup before this block and `rtuList.Add(rtuInfo)` after it do not change.

One edge case: if `GetDataValues` can return null, the old code would throw on `temp.Count` too, so neither version is safer. The real cost is that each count reads every point of that type. Fixing that would need a count-only query, which is a larger change than this cleanup. The other form that builds the same counts gets the same treatment so both read alike. No new test is needed beyond checking that the four counts per RTU still match the number of configured points.